The RenviNix tab controls still test the connection against `CommunicationType.NONE` from the SDK's `Infrastructures.Constants`. `SDTGlobal.CommunicationType` is now the `GlobalCommunication.CommunicationTypeEnum` that the rest of the program and the tests use. So these controls probably no longer build against the SDK, or they misjudge the "no connection" case. As a result, the view DLL cannot be loaded from its view folder. Both controls should build and should start their subscription schedulers only when a real connection is configured.

The constructor registers the `InitViewFinished` handler. It then compares `SDTGlobal.CommunicationType` with `CommunicationType.NONE`, a constant from `Calvoro.CB.SDT.SDK.Communication.Infrastructures.Constants`. Elsewhere, code sets `SDTGlobal.CommunicationType` to values such as `CommunicationTypeEnum.OpenBus` and `CommunicationTypeEnum.LCICommunication` from the `GlobalCommunication` namespace. The old comparison therefore mixes two enum types. I should compare against `GlobalCommunication.CommunicationTypeEnum.NoCommunication`. Once nothing uses the `Infrastructures.Constants` import, that line goes too. I'll write the fully qualified name instead of adding a using, so that no other `CommunicationType` name in the file becomes ambiguous.

The handler attachment casts `_controller` to `SubscriptionSchedulerBase<MELVALINUpdateType, MELVALINDataValueType>` before subscribing to `RequestDataReady`. The scheduler is a `PJ2SubscriptionScheduler` of the same type arguments, and the event is probably reachable on it directly, so the cast adds nothing. I'll subscribe on `this._controller` and keep the order as it is: `InitPj2Params`, then attach the handler, then `Start`, so that no early result is missed.

The sibling tab control has the identical pattern, so it gets the same two edits. When the type is `NoCommunication`, `_controller` stays null, and the later methods already rely on null checks; nothing there changes. A test should load the built `RenviNix.dll` from its view folder. It should then create the page on the simulated LCI link and check that the schedulers start and deliver converted data. It should also confirm that with `NoCommunication` the controls come up without a scheduler and without throwing.